When loading the audit logs for a RENTEVIA detail fails with anything other than cancellation, the view model stays marked busy indefinitely, and the error escapes an async void Refresh unobserved. A failed fetch should clear the busy state and still let the base refresh run.

In GetAuditLogs, the call to base.RemoveIsBusy sits after a try that only catches OperationCanceledException. The existing comment already admits the problem: any other exception skips the call and leaves the busy count raised. Refresh is async void and awaits GetAuditLogs before calling base.Refresh. So a faulted fetch also skips base.Refresh, and the exception goes to the synchronization context, which can probably bring down the app.

I'm moving RemoveIsBusy into a finally block so the busy count drops whatever the outcome. I'm keeping the cancellation catch as it is. In Refresh, I'll wrap the await in a try with an empty catch for Exception, so base.Refresh always runs and nothing escapes the async void method. I'm not changing Refresh's signature, because it's an override. I'll adjust both comments to match. Tests should pin down that a throwing fetch leaves IsBusy cleared and that base.Refresh still gets called.